When the promotion loading runs more than once, the same app's promotion gets added to the list again, and the texture check ends up on overlapping repeating schedules. Clicking the banner before anything is shown can also fail. Promotions should stay unique, rotate on a single schedule, and ignore early clicks.

Today the loading coroutine adds a new CustomSprite for every downloaded texture whose package is not ApplicationPackage. If it runs again, the same package lands in promotionalSprites twice. It then calls InvokeRepeating("verifyTextures", 3, 3), and each extra run stacks another repeating call, so the rotation speeds up. I'll skip a package that promotionalSprites already holds, matching on _package. Before scheduling, I'll call CancelInvoke("verifyTextures") so only one rotation is left running. I prefer this over a one-shot "already loaded" flag because it still lets a later run add packages that are new.

onClick goes straight into updateClickCounter and uses currentPromotionIndex. Before any promotion is shown, that index is probably out of range. I'll return early when it is below 0 or at least promotionalSprites.Count. How the index starts out still needs a check. Tests should cover three things: running the load twice gives no duplicates, there is one invoke schedule, and clicking with no promotion shown does nothing.